The CalreNix code that holds the Entities model still imports DTO namespaces from the other Solrelor/NetCore projects, including the DTO and DTO2 aliases. That drags in dependencies the model code should not need. The project, with its model and the self-tracking entities, should build and be testable on its own.

The top of this file imports namespaces from other projects: SolrelorNetCoreDataDTOs.Seeds.ComboBox, IGLOBALES.Classes.DTOs.Seeds.ComboBox, NetCoreDataDTOs.Releases.v1_5_5, and the Operators and Parameters catalogue namespaces. It also defines the DTO alias for SolrelorNetCoreDataDTOs.Commons.DTO and the DTO2 alias for the Terceros catalogue. I want CalreNix to compile without references to those assemblies, so a test project can load the Entities model by itself. The alternative, keeping the references and carrying the DTO assemblies into the tests, only hides the coupling. I'll drop those usings and aliases. I keep System.Data.Objects, System.Data.EntityClient, System.Xml.Serialization, System.Text.Json and System.Data.Entity.

Before removing them I still need to check that nothing in this file, or elsewhere in the namespace, uses DTO., DTO2., or the ComboBox and operator types. Any such use would break the build or would have to move out. The project file probably also has to lose those references. The tests should confirm that Entities opens against the SolrelorModel csdl/ssdl/msl metadata without connecting. They should check that every entity set maps to its dbo table and that queries carry their filter and parameters. They should also cover the self-tracking behaviour: the Added and Modified states, the original values kept for Fk_accion, and the rule that changing the Id of a tracked entity throws.